The provider sends every item to the wrong handler. Directory items are handled as ordinary items and ordinary items as directories, so attribute queries, timestamps, length and open calls either throw a cast error or return the wrong data. The four overrides that dispatch on the item kind should route directories to the directory helpers and all other items to the non-directory path, as the dispatch rule intends.

In ProviderBase, GetItemAttributes, ReadDateTimeInfo, GetItemLength and OpenItemContent all branch on item.IsReadOnly. Despite its name, that property is the directory flag. The test is written as !item.IsReadOnly, so the directory branch runs for non-directories. That branch casts to FileNode and calls GetDirectoryMetadata, GetDirectoryInfo, GetDirectorySize or GetDirectoryAttributes. A directory falls through to the other branch, which per the comment expects a DirectoryNodeHandler. Either way the cast fails or the wrong helper runs. The naming, where FileNode is the directory type and DirectoryNodeHandler the other, is unclear, but the comment states that pairing and the casts agree with it.

I am dropping the negation in all four methods and rewording the comment so it says IsReadOnly is the directory flag. Switching to a type test such as "is FileNode" would hide the real mismatch and quietly change the documented rule, so I keep the flag-based dispatch. Renaming the property would touch code outside this file, and that still needs a look. All four methods must flip together, or one path stays broken.

A test should build a directory item and a plain item. For each of the four overrides, it should check that each item reaches its matching helper without a cast error.